In the settings view model, the handlers for protocol and transport changes build the strings they pass to the settings-change metric in locals named v1 and v2. From the names alone you cannot tell which one is the new setting and which is the old, so a reader has to check the argument order of OnSettingChange. Please give these locals names that make this obvious, with no change to what gets sent or saved.

There are two handlers. The protocol one lowercases the chosen connectionType into v1. It sets v2 to the previously selected protocol's ConnectionType, also lowercased, or to string.Empty when nothing was selected before. The transport one builds both values as "{connectionType}-{selection}" lowercased, v1 from newSelection and v2 from oldSelection. Both then call MetricGeezer.Send with OnSettingChange(Da.Enable, S.Connection, ..., v1, v2). Since the code passes v1 before v2, v1 is the new value and v2 the old one. The names say none of that, so someone reading or extending the metric code could easily swap them. I'll rename them to newValue and oldValue in both places, because those names match the new-then-old order the call already uses. I'd rather not rely only on comments, because comments drift from the code and the names are what a reader sees at the call site.

Nothing else changes. Each method still builds the same strings and passes them in the same order, the null fallback to string.Empty stays, and SaveUpdatedPreferences and its callbacks are untouched. Each pair of locals lives only in its own method, so the shared names don't clash, and other code can't see them. If there are tests for these handlers, they should still see the same new and old strings reach OnSettingChange, including the empty old value when nothing was selected before.